Buildings in the game come apart too easily. A single weapon levels most of a structure, so there is little to play with. The Domino level's building is also small for its stage. Every building material should be about twice as tough, and the Domino level should build a larger structure. The destruction goals, the Domino dynamite routine and the sandbox tests need to follow these changes. The physics checks should also confirm that a dropped piece falls the distance real gravity and time speed predict, not only how two drops compare.

At the moment every material in the scene setup has a toughness figure: Crate 15, Brick 25, Plank 10, Log 15, Rock 50, Bus 300, Dynamit 8. The Domino level calls Sandbox with 60. I plan to double every toughness figure and build the Domino structure at 100. Doubling every figure keeps the materials in the same proportion to each other, so one material does not suddenly dominate. A new curve for each material would be harder to tune.

The sandbox tests pin numbers that depend on toughness. At SizeSlider 9 the destruction counter reads "Destruction:\n0/675". That is exactly half of 1350, so the target is probably derived from the toughness of the pieces and should double with them. I'll expect "0/1350" in the sandbox achievement test and in the scene test that switches to Sandbox Mode. The bus-sized blast test accepts destruction between 3000 and 18000, and I'll double both bounds to 6000 and 36000. In that test the rock used to settle between 246 and 247 from (0, -250). With tougher crates, some crates probably survive and the rock can rest on one, so I'll allow up to 248 and add a comment saying so.

The achievement test swipes weapon 1 at (-3, -2). With sturdier pieces that spot may no longer do enough to fill the meter. I'll move it to (-2, -3), lower and nearer the base, which is the same spot the Domino routine used for its first throw. I still need to run the test and confirm that exactly one Achievement and 100 Glitter appear. Rebuilding must still reset the counter to 0/1350.

The drop helper currently releases weapon 6, a Weight. The gravity test only compares two drops: strong over normal equals 2 to one decimal place, and half speed over a doubled wait gives about the same fall. Nothing in that checks that the fall itself is right. I'll drop the Basketball instead. It is a simple circle-collider weapon, so its fall should be plain gravity. I'll wait 0.75 s and assert an absolute fall of 2.67 to 2.95, which is 2.81 within 5%, for 1g at GravitySlider 5. The 2g ratio becomes a 1.9–2.1 range, which is tolerant of frame timing. For time speed I'll keep the wait equal. At 0.5 only half the game time passes, so the ball covers a quarter of the distance, and I'll check a ratio of 0.22 to 0.28. That tests what a player actually sees: the same real wait at half speed.

The larger Domino building changes the scene test. The crate count goes from 60 to 99 at both checkpoints. A fixed pair of dynamite spots at x = ±2 no longer makes sense for a bigger, tougher structure standing on the round globe around (0, -250). Each throw should find the Material-tagged piece farthest from the centre, take the direction to it, and place dynamite at radius 249 along that direction. The throw is offset 1.5 sideways, alternating sides. Tougher pieces mean more throws, so the cap rises from 6 to 12. The Domino summary comment should say the building is made at size 100.

Edge cases remain. The dynamite target is computed from live positions, so a piece flung far away could pull the aim off the building. The loop still ends once "Well Done!" appears, and the cap bounds it anyway. Other tests elsewhere probably also depend on toughness or on the Domino size and still need a look.